When a solve period closes exactly on the final epoch, the epoch counter is not reset. The epochs already in that closed period are then counted again as a leftover tail. They should be consumed once, with nothing left over at the end of the list.

In the period-splitting loop, a period closes once SdEpochList[index].EpochTime minus lastEpochTime reaches PeriodTime and epochNum + 1 is at least MinSloveEpoch. If the closing epoch is not the last one, the code moves lastEpochTime to the next epoch, zeroes epochNum and continues. On the last epoch there is no next epoch, so control falls through to epochNum++. Later tail handling then sees the closed period's epochs as unconsumed and counts them a second time. I fix this at the point of closing: on the last epoch I clear epochNum and break. After the period closes there is nothing left to iterate anyway, and with the counter at zero no tail remains.

Another file holds the same loop, using solveEpocnCount and i. It needs the identical clear-and-break, and its comment needs updating to match. A test should build an epoch list where the final epoch is exactly the one that closes a period. It should check that no extra tail period appears and that each epoch is used once. Cases that close earlier should behave as before.